Saving a flash-sale (抢购) activity currently always rejects items whose price value is below the product's maximum cost price or above the market price. These checks make sense only for fixed-price discounts. Other discount types, where the price value probably means something else, such as a rate, are blocked wrongly and need to be allowed through.

Right now, for each item in the activity, the validation compares item.PriceValue with product.MaxCostPrice and with item.MarketPrice. It fails with "抢购价不能小于成本价！" or "抢购价不能大于市场价！" no matter what activityEntity.DiscountType is. I read DiscountType 1 as the mode where PriceValue is the actual sale price. For other types, PriceValue is probably a discount rate or an amount off, so comparing it to cost or market price is meaningless. For example, a small rate value would always fall under cost and be refused.

The smallest fix is to make both comparisons apply only when DiscountType == 1. The earlier validations that return send stay as they are. Other discount types get no extra bounds here. Whether they need their own range check still needs a look. Tests should show that with type 1, a price below cost or above market still fails with the same messages, and that with another type the same values pass these two checks.